In the grid that lists entities, the extra-field columns behave badly. They stretch to share the leftover width instead of sizing to their content. Extra fields of the date type do not get date sorting, so they probably sort as plain text. Each column should fit its content, still capped at its maximum width, and date extra fields should sort by date. Unused imports can go as well.

AddExtraFieldColumn adds a column named after the extra field and sets its WidthType to NorlaniaGridColumn.ColumnWidthType.Star with MaxWidth _x200. Star makes every extra-field column take a share of the free space, which looks odd with short values. I will switch it to FitWidth and keep the MaxWidth cap, so a long value still cannot widen the grid past that limit. The comparer choice compares type against (int)FlatTextBoxType.ExtraFieldDate. The type value stored for a date extra field is probably FlatTextBoxType.Date, so this branch never matches and DateStringComparer is never set. I will compare against FlatTextBoxType.Date. The numeric branch that sets NumericStringComparer stays as it is.

I need to check that no other code still uses ExtraFieldDate. If the enum member remains, callers that set it would silently lose date sorting. The usings Norlania.Library.Extensions and SolneTec.BusinessLayer.Export.GridExport look unused here, so I will drop them once the build confirms that. A test should check that a date extra-field column gets DateStringComparer and sorts in date order, for example with day-first strings that sort differently as text. It should also check that the column's WidthType is FitWidth and MaxWidth is still _x200.